The injector symbol setup passes bare numbers (45, 40, 87, 44, 46, 42 and 38) as the instrument parameter identifiers for injector state, temperature control, the temperature setpoint and the actual temperature. Nothing in the code says what each number refers to, and one comment wrongly calls 45 and 40 read and write identifiers. I want every injector symbol to name the instrument parameter it uses, with identical values, so the wiring can be checked and maintained. This matches how other driver symbols refer to their parameters. Instrument behaviour must not change.

Right now the injector symbol code builds its wrapper properties with literal ids. `InjectorStateProperty` is a `StateProperty` built with 45 and 40. `TempCtrlProperty` is an `IntProperty` built with 87 and 44 plus a `true` flag. `TemperatureStructNominalProperty` is a `DoubleProperty` built with 46 and 42 plus `true`. `TemperatureStructValuePropert` is a `DoubleProperty` built with 38 alone. Judging from the `IntProperty` and `DoubleProperty` calls, the first id is the one polled for status and the second, where there is one, is a method parameter. A reader cannot tell which instrument quantity any number stands for without the protocol documentation open.

The comment above the injector state property makes this worse. It says "read id 45 and write id 40", but `InjectorState` is not written. The two ids are the injector's ready status and its fault status, and each poll asks for both. That wrong description is the kind of misunderstanding that bare numbers invite, so I am correcting the comment while I am here.

My approach is to pull the ids from the hardware constants namespace, `RALVORA.Driver.Hardware.Constants`. That means importing it and using `StatusParametersId.Injector` for the status side (`ReadyStatus`, `FaultStatus`, `HeaterState`, `SetPointTemperatureStatus`, `ActualTemperatureStatus`) and `MethodParametersId` for the method side (`InjectorMethodPowerOnOff`, `InjectorMethodInitialTemperature`). Other symbol files already go this way. The column pneumatics symbols are moving to `StatusParametersId.ColumnPneumatics` and `MethodParametersId.ColumnPneumatics`. The column device is moving to `ConfigurationParametersId`. The detector already uses `MethodParametersId` for its timetable steps. I considered keeping private constants in this file, but that would split the protocol map across symbol classes. Grouping the status ids per device in the shared hardware constants keeps one source of truth. It also lets the socket layer and the symbols agree on the same names.

The main risk is a value mismatch. Each named constant must equal the literal it replaces: ready 45, fault 40, heater state 87, power on/off 44, setpoint status 46, initial temperature 42, actual temperature 38. I also need to keep the argument order. For `StateProperty`, ready goes first and fault second. For the `IntProperty` and `DoubleProperty` calls, the status id goes first and the method id second, and the trailing `true` flags stay unchanged. The constants also need to be `int` compatible with the existing constructor parameters, so they probably have to be `const int` rather than an enum. I will check the other constructors in the wrapper namespace to confirm that. The remark about "one id (38)" above the present-value property can stay, although it now duplicates the constant's name.

Beyond this file, the constants classes themselves need the injector entries if they do not exist yet. The sibling symbol files get the same treatment. In the detector file, the autozero timetable locals are being given names that describe what they are. The file still passes bare 9 and 10 for the FID and TCD programs in other places, which probably deserves a follow-up.

For tests, I want a check that pins each new constant to its old numeric value, so a later edit to the constants cannot silently remap the injector. I also want a construction test that creates the injector symbols and asserts the ids each wrapper polls and writes. That test should show `InjectorState` requesting both 45 and 40, `TempCtrl` using 87 and 44, and the temperature setpoint and actual value using 46/42 and 38.